In the detail grid, editing a line's unit price updates Amount but leaves YAmount stale until YQty is touched, so totals can be wrong. Also, the add-row button logic checks the wrong grid's row count when acting on a grid other than the main detail grid.

OnCellValueChanged recomputes Amount when colD_Price or colD_Qty changes, and YAmount only when colD_YQty changes. YAmount probably depends on price as well, so a price edit has to refresh it too. The simplest fix is to add colD_Price to the second condition and update the comment. A price edit then runs both UpdateDetailAmount and UpdateDetailYAmount, and UpdateTotalAmount runs twice. That is redundant but harmless, and I prefer it to restructuring the branches. A test should edit only the price and check that Amount, YAmount and the total all reflect it.

In the button handler, the zero-row check reads this.gvDetail.RowCount even though the method works on a passed-in gridView. For any other grid, an empty grid would not be treated as "add a row". The check should read gridView.RowCount. The earlier MoveLast on gvDetail is left as it is and still needs a look.